The Android chart bindings still map the pie label classes (PieSeriesLabelValues, PieSeriesLabelStyle, PieSeriesLabelPosition) and other types such as EnvelopeIndicatorStyle to Java classes under com.devexpress.braroria. The Java chart library now ships these classes under com.devexpress.dxcharts. Because JNI resolves classes by name, the managed wrappers point at classes that no longer exist. Apps can then fail at runtime as soon as they touch labels or styles. Every wrapper should refer to the dxcharts package. The managed namespace DevExpress.Android.Charts and the public members stay the same, so existing C# code keeps working unchanged.

PieSeriesLabelValues is a thin JNI peer. Its Register attribute and its XAPeerMembers instance both name "com/devexpress/braroria/PieSeriesLabelValues". The class_ref lookup and the member invocations for the Label, Value and ValueInPercent getters go through those _members. So the Java package path decides whether the class resolves at all. Once the Java side lives under com/devexpress/dxcharts, the old path can no longer be found. The getters cannot be reached, and wrapping a returned label-values object probably fails as well.

The fix is to rewrite the JNI class name to com/devexpress/dxcharts in both the Register attribute and the XAPeerMembers string. I will also update the Metadata.xml XPath comments, so the next person editing metadata transforms searches for the right package. The method names and their JNI signatures ("()Ljava/lang/String;", "()D") contain no package, so they stay as they are. I will not add a fallback that looks up both package names. The bindings are meant to mirror one Java artifact, and two names would hide a mismatched AAR instead of exposing it.

The same rename has to run through every bound type, not only this file. Other files show it happening in PieSeriesLabelStyle, in EnvelopeIndicatorStyle, and in the PieSeriesLabelPosition enum. The enum is where it is easiest to miss something, because the package is embedded inside JNI signatures and field ids. Examples are the valueOf and values descriptors, and the "INSIDE.Lcom/devexpress/…;" field id. Any return or parameter type that refers to another chart class carries the old path as well. I will search the whole bindings project for "braroria" and clear every remaining occurrence. That includes the Metadata.xml transforms themselves, if they use package-qualified XPaths. Base classes such as SeriesLabelValuesBase and StyleBase probably need the same edit.

A test should load each bound type's class_ref against the current Java library and confirm that none is null. For PieSeriesLabelValues, it should get an instance from a label-formatting callback and read Label, Value and ValueInPercent without any Java exception. For the enum, PieSeriesLabelPosition.Values() and ValueOf("INSIDE") should resolve. As a static guard, a check that no source file still contains the old package string would catch stragglers.